When an IP address filter built around a network interface name or MAC address is disposed, the ANSI string holding that name or address is never freed. Only the interface block is released, so every such filter leaks native memory. Disposal should release everything the filter allocated.

Right now Dispose frees the network interface block through Interop.FreeHGlobal, then frees each address string and the addresses array, and zeroes Addresses. For Name and MacAddress filters, the interface block holds an Address pointer to a separate ANSI string from ToHGlobal. The builder's comment already says that freeing the block does not free that string, and nothing else reaches it. Once the block is freed, the pointer is lost, so the string leaks.

I will check the filter type through GetNetworkIfFilterType. For Name or MacAddress, I read the pointer at NetworkInterface plus IntPtr.Size and free it with Marshal.FreeHGlobal. This has to happen before the block itself is freed. Using IntPtr.Size as the offset assumes a pointer-sized FilterType field before Address. That holds for the 32-bit layout, but the 64-bit struct probably needs a look to confirm the offset. Other filter types carry no string, so they must be skipped. I will also update the builder's comment. A test should dispose Name and MacAddress filters and confirm that nothing is freed twice.